The BitPackEncoder's two main decode entry points carry unreadable single-character names, Ⴓ and Ⴅ. Every codec that decodes bilevel data has to call them, so readers cannot tell which one handles Group 3 and which handles Group 4. Give these methods descriptive names and make every caller, and every comment that mentions them, use those names.

In this monochrome codec, FillPage builds a BitPackEncoder. The first flag is true for Format 0 or 2. It then switches on Header.Format: case 2 calls Ⴓ with the height and three false flags, and every other value falls through to Ⴅ. GetCompression follows the same split, so Format 2 reports compression 4 and anything else reports 3. The comments explaining this point at Ⴓ and Ⴅ, which says nothing to a reader. Ⴓ takes the three extra booleans that line up with Group 3 options and goes with compression 4, so it is the Group 3 decoder. Ⴅ is Group 4. I'll rename them DecodeGroup3 and DecodeGroup4, matching the existing DecodeModifiedRead.

This is a pure rename. The arguments, the branch conditions and the switch default all stay as they are. Other callers have to move together with it: the AFP/PTOCA page, both IOCA paths, the raster format codec, the DXF arcs reader and another monochrome codec. There are probably more in files I still need to check. The build will catch any call site I miss. Existing decode tests for Format 0, 1 and 2 should keep producing the same pixels, and a test should confirm that an unknown Format still takes the Group 4 path.